The plugin engine builds its ribbon tabs, groups, buttons and menus from the older Microsoft.Windows.Controls.Ribbon library. The host editor's ribbon is the System.Windows.Controls.Ribbon control, so plugin ribbon content does not attach to it. Plugin ribbon integration should work with the host's ribbon.

PluginRibbonTab keeps its parent as a Microsoft.Windows.Controls.Ribbon.Ribbon and creates its tab as a RibbonTab from that same namespace. PluginRibbon gets its ribbon with an "as" cast on mRootEditor.Ribbon. Its own comment says the field becomes null when the editor's ribbon is not that type, and IsCollapsed and new tabs then fail when used. The host probably uses the framework's System.Windows.Controls.Ribbon, so the cast returns null. Even a non-null ribbon could not hold tabs built from the old assembly. I could add a second code path for each library, but that would double every wrapper and nothing needs the old one.

I'll switch every reference to System.Windows.Controls.Ribbon. That covers this file's fields, constructor and tab creation, the group, menu and ribbon wrappers, and the using directives in the other files. The project reference also needs a look: the old ribbon assembly should go and System.Windows.Controls.Ribbon should be referenced. A test should confirm that PluginRibbon gets a non-null ribbon from the editor and that a tab created through PluginRibbonTab ends up in that ribbon.